When I split an item stack in the drag-and-drop container, the new stack stays linked to the original, so changing one (for example its use or durability) also changes the other. The handler also goes on working when its split condition is not met. Each split stack should be independent, and nothing should happen in that case.

The handler works out `num`, the amount to split off, only inside an `if` branch. With Left Shift held it takes half of the dragged stack's count, at least 1; otherwise it takes 1. When that condition is false, execution falls through with whatever `num` already held and goes on to build and place an `ItemStack` anyway. I'm adding an `else` that returns early, so the method does nothing outside the case it is meant for. I should check what `num` starts as and which callers reach this path. It probably was not meant to place anything there.

In the else branch, which sets `stackable` to true, the new stack is built from `dadItemRoot.item.GetItemStack().itemValue` directly. Both stacks then hold the same ItemValue object, so any per-item state changed on one shows up on the other. Cloning the itemValue gives the split stack its own copy. Copying fields by hand would miss state, so cloning is the better fix. The other branch uses `ditem2.GetItemStack()` and likely needs a look for the same kind of sharing. A test should split a stack, change the new stack's itemValue, and check that the original is unchanged. It should also check that nothing is placed when the split condition does not hold.